Several NWLEditor source files in the SafetyNWLEditor namespace carry using directives they no longer need. Some still use the old _3S.ElreVia namespace prefix instead of PELTELOR.ElreVia. The editor sources should import only the namespaces they use, under the current prefix, so the build stays clean and the dependencies are clear.

In this file the imports for PELTELOR.ElreVia.Core.Mdi, PELTELOR.ElreVia.Controls.Dialogs and PELTELOR.ElreVia.ObjectsForms are probably unused. I still need to confirm that nothing in the file resolves a type through them before I drop them. Removing them narrows the dependency surface without changing behaviour. I'm keeping the namespace-scoped layout inside the namespace block as it is and only pruning. That is less churn than moving everything to file scope.

The same cleanup applies to the other NWLEditor partials. Several still import _3S.ElreVia.* and declare namespace _3S.ElreVia.SafetyNWLEditor, and all partials of NWLEditor have to share one namespace to form one class. Those files move to PELTELOR.ElreVia.SafetyNWLEditor. Where fully qualified interface names appear, such as _3S.ElreVia.ToolBox.IHasToolBoxItems2, they need the new prefix too. The painter file gains a NWLPositionType alias. A main partial imports PELTELOR.ElreVia.Bookmarks in place of BookmarksExtension and Core.Bookmarks. The check is simply that the project compiles with no missing types or ambiguous references, for example MessageBox, whose alias the main partial drops.